In the FacesOld biometrics code, some local variables have cryptic placeholder names such as `vtmp` and `tmp`. This makes `AddTemplate` and the subject-loading loop harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

`AddTemplate` pulls the subject's template buffer into a byte array called `vtmp`. It then builds a bitmap from the first face image, reads the quality of the first face object, and passes all three to a new `FaceTemplate`. The name `vtmp` says nothing about what the array holds. I'll call it `templateBuffer`, since it comes straight from `GetTemplateBuffer()`. I keep the work scoped to renaming. Restructuring things like the unguarded `Faces[0]` and `Objects[0]` indexing would mix a behaviour change into what should be a pure readability cleanup.

The same problem shows up in the loop that loads `NSubject` instances from `TemplateFiles`. There `tmp` becomes `fileSubject`, to show it is the subject read from a given file before its Id is set and it is added to `Subjects`. Both names are local, so nothing outside these methods needs to change. Existing tests on template adding and file loading should pass unchanged. Compiling is the main check.